Callers of the wait-for-condition jobs pass their arguments by name, but the names differ from site to site: predicate, condition, conditionToWaitFor, failedHandler, errorProvider, throwWhenJobCompleted, pollingInterval. We want one consistent, self-describing set of parameter names, so call sites read the same and say what each argument does.

At this call site, WaitForConditionJobEx.Start receives a lambda named predicate. The lambda re-fetches the address list on each poll, drops entries that fail to parse, and returns true once SshSessionIpAddress is set. A failedHandler builds a DiagnosticsException with GetSessionIpAddressFailed and CheckConfiguration, and the timeout is ten minutes. Elsewhere the same roles are called condition, conditionToWaitFor, errorProvider and throwWhenJobCompleted. The names failedHandler and throwWhenJobCompleted hide the fact that the factory runs only on timeout. I am settling on checkCondition, getExceptionToThrowOnTimeout and pollInterval, which state exactly what each argument is for.

I am renaming the parameters and not adding overloads or aliases, so there is a single spelling to use. Because callers pass these arguments by name, every call site must be updated, and the compiler will flag any I miss. Here only the two names change. The lambda bodies and the timeout stay as they are. Behaviour should not change, so the existing tests only need to compile and pass: success once the address appears, and the DiagnosticsException after the timeout.